Session-change messages never arrive on newer Windows releases whose minor version is 0, such as 6.0 or 10.0, even though the session API exists there. Registration for session notifications should happen on every version from 5.1 onward, with unregistration following the same rule.

Right now the constructor registers for session notifications only when Environment.OSVersion.Version.Major is at least 5 and Minor is above 0. The cleanup path repeats the same test before unregistering. The two parts are checked separately, so any version with minor 0 fails, no matter how high the major is. That means 6.0 and 10.0 are skipped. On those systems the window is created but never gets session messages. The intent is "5.1 or later", so I'll state that directly by comparing the whole Version against new Version(5, 1). I prefer that to patching the boolean into Major > 5 || (Major == 5 && Minor >= 1), because it reads as the rule itself and can't drift.

I have to apply the identical test in both places, so unregistering is still tried only where registering was. Version comparison treats undefined build and revision as lower than any defined value, so 5.1.2600 still counts as at least 5.1. A test should pin the predicate: 5.0 gives false, and 5.1, 6.0 and 10.0 give true.